The offline sign-in window does not compile cleanly against the rest of the project. It uses an old name for the passcode-grid challenge's coordinate count. Its bare `Template` reference for the offline page does not reliably mean the DotLiquid template. It also keeps its own private copy of the challenge generator and random source, which other parts of the sign-in flow need too. I want the window to build, keep its current behaviour, and share one challenge generator with the rest of the sign-in code. That way the offline and online paths cannot drift apart.

Right now the window does several jobs. It configures the browser host handler with four MSHTML flags, each written as TelveTec.Utils.HostUIFlags. It seeds offlinePolicy.PasscodeGridChallenge with a fresh challenge whose expiry is now plus PasscodeGridChallenge.LIFESPAN. It renders the offline iframe through Template.Parse. It checks grid answers by looping up to PasscodeGridChallenge.COORDINATE_COUNT and comparing the tally against that same constant. The challenge itself comes from two private statics just before webBrowser_PreviewKeyDown. GenerateChallenge draws indexes with Next(25) until it has three distinct alphanumeric coordinates. GetSecureRandom builds a BouncyCastle SecureRandom seeded with 32 bytes from RNGCryptoServiceProvider.

The breakage has a few sources. The challenge class exposes its count as NUM_CHALLENGE_COORDINATES, so COORDINATE_COUNT no longer resolves, and both the loop bound and the final equality have to use the new name. The unqualified Template is probably ambiguous or resolves to the wrong type here. I'll write DotLiquid.Template, matching how the other page-rendering code now spells it, together with Properties.Resources. The generator is needed outside this window by the new sign-in helper, which carries Authenticate, AuthenticateOffline and DeleteTransaction.

I could make the window's methods internal static and call them from the helper. That would tie the sign-in flow to a WPF window class just to get a random challenge. Instead I'll move GenerateChallenge and GetSecureRandom unchanged into AuthenticationHelper, keeping GenerateChallenge public static and GetSecureRandom private. The window then calls AuthenticationHelper.GenerateChallenge(). The body moves verbatim: the same three-distinct loop, Next(25), and a fresh 32-byte seed per call, so the challenges produced do not change. Once the methods are gone, I should check whether the window still needs its System.Security.Cryptography or BouncyCastle imports.

For the host flags I'll drop the TelveTec.Utils prefix and write HostUIFlags.DPI_AWARE and the others. The enum lives in the TelveTec.Utils namespace next to WebBrowserHostUIHandler. I still need to confirm that the window's usings bring that namespace in, or the short name won't bind. The flag values and the order in which they are OR-ed into Flags stay the same, so GetHostInfo hands MSHTML the same dwFlags.

There are edge cases to watch. The generator hard-codes three coordinates, while verification loops to NUM_CHALLENGE_COORDINATES. I need to check that the constant's value agrees with what the generator produces, or verification will read past or stop short of the challenge. The comment in the verifier notes that a coordinate missing from the grid throws KeyNotFoundException instead of returning false. That stays as it is, because only the constant name changes there. The sign-in helper's other methods still throw NotImplementedException, so nothing in this window should start calling them yet.

A test should pin down that AuthenticationHelper.GenerateChallenge returns exactly three coordinates, all distinct, each one a coordinate for an index between 0 and 24. Calling it repeatedly should not return the same challenge every time. The verifier should accept a full set of correct answers and reject a response with one wrong cell. I also want a check that a freshly created offline policy challenge has TsExpired set about LIFESPAN ahead of the current time. Finally, rendering the offline iframe through DotLiquid should still produce a page with the asset variables substituted.